The engine's internal methods carry names that do not say what they do. A check on whether the session holds recorded events is called IsFlagSet. The leak-graph builder is WriteCallstackGraph. The history destructor is just xc. Each doc comment has to open with the real name to explain it. The public CallstackGraph field is also misspelled as m_SuspectLeakCondifence, and anyone reading leak confidence must type that typo. I want every name to say what the member does, and the field to be spelled m_SuspectLeakConfidence. Behaviour should stay exactly as it is.

In this part of Module1, three methods carry names that do not match their work. IsFlagSet takes m_Lock and reports whether the session holds the program's recorded events. WriteCallstackGraph does not write anything. It scores each callstack of a snapshot, leaves out those that match a filter or have no unreferenced allocation and score too low, and fills a list sorted by unreferenced size and then by confidence. xc is the History destructor that drops its managed data. Each doc comment works around its name by starting with the intended one, such as "CanGetSessionStats:" or "GetCallstackLeakGraphs:". That is a sign the names are wrong, not the comments. The class header also still calls itself "part 3", which adds nothing.

I will fix this by renaming rather than by adding well-named wrappers over the old methods. Wrappers would leave two names for each operation, and the odd ones would remain callable. So IsFlagSet becomes CanGetSessionStats, WriteCallstackGraph becomes GetCallstackLeakGraphs, and xc becomes DestroyHistory. Once the names say what the methods do, the "Name:" prefixes in the comments are redundant, so I drop them and keep the rest of each description. The method bodies do not change. The filter match, the rule that keeps a graph when m_UnreferencedAllocCount is non-zero or the confidence is at least min_score, and the sort order all stay as they are.

The misspelled field, m_SuspectLeakCondifence, is a different case because CallstackGraph is public in MemProCLR. It is set in ScoreCallstack, compared against min_score in the filter, and used as the tie-break in the sort. All three uses must change together with the field declaration, or the build fails. Callers outside the engine that read the field also need the new spelling. The test helper that builds CallstackGraph instances is one of them.

Renaming in this file alone is not enough. The unmanaged extern declarations of IsFlagSet and WriteCallstackGraph in the other partial Module1 file must take the new names, or the two parts of the partial class will disagree. The same file has other vague names, such as IsEmptyState and ResetStateA, and the public wrapper still calls through names like ShutdownMemPro and ResetStateD. Those should be cleaned up in the same pass, so the wrapper properties call members whose names match. Whatever calls xc today, probably a native History teardown path, needs a look so it calls DestroyHistory instead.

This is a rename, so the tests should check that behaviour does not change. The existing leak-graph tests, built through the Graph helper, should compile against m_SuspectLeakConfidence and pass as before. Two cases are worth pinning down. A graph with no unreferenced allocations and a score below the minimum must stay out of the list. When two graphs have the same unreferenced size, the one with the higher confidence must sort first.